Leaving a world sometimes misbehaves. After the bonus world's end delay passes, or after the player taps through the conclusion screen, the quit sequence can run again on later frames. Quitting the world should happen exactly once, so the title overlay and the conclusion animation don't fire repeatedly.

In the per-frame update, the bonus-world exit checks whether bonusWorldEndTimer is running and has passed 2.5 seconds. It then calls QuitWorld and closes the "titre" overlay. Nothing stops the timer afterward, so the condition probably stays true on every later frame. The conclusion exit has the same problem: it checks EndWorld plus a touch or mouse press, and EndWorld is never cleared. Each further tap re-runs QuitWorld and re-fires the "Hide" trigger on conclusionAnimator.

I'll make each path one-shot by clearing its own condition before calling QuitWorld. For the bonus path that means stopping bonusWorldEndTimer. For the conclusion path it means setting EndWorld to false. I considered guarding inside QuitWorld instead. Resetting the trigger state at its source is more local, and it matches how WaveController now stops setActiveTimer when a wave is deactivated or suppressed. I still need to check whether QuitWorld itself already touches these fields. A test should show that QuitWorld runs once per exit, even over several frames or taps.